In the `Tts` method, the local that holds the result is called `text`, while the input parameter is called `Text`. The two names differ only by case, which makes the method easy to misread or break, for example by returning the input instead of the status. The result variable should get a name that cannot be confused with the parameter. Behaviour must stay exactly the same.

Today `Tts` sets a local string `text` to "fail" at the start. It sets it to "success" after writing `result.Data` to `mp3Path` when `result.ErrorCode == 0`. If an exception is caught, it sets the local to `ex.ToString()`. It then returns that local. The parameter `Text` is probably what gets sent to the synthesis call in the part of the method I'm not changing. With `text` and `Text` sitting in the same scope, a typo in either direction still compiles and quietly does the wrong thing.

I'll rename the local to `ret`, not the parameter. The parameter name is part of the public signature, and any caller using named arguments would break if it changed. The local is purely internal. I need to replace every read and write of the old local: the initializer, the success branch, the catch block and the return. Any use of `Text` must be left alone. A test should check that the three return values are unchanged: "success" after a write, "fail" on a nonzero error code, and the exception string when the call throws.